The client factories in the WCF client layer build a proxy, set its per-call timeout, and then attach the shared CustomBehavior and raise MaxItemsInObjectGraph on every operation. Those last two settings probably have no effect, because setting the per-call timeout first touches the channel, and behaviours added after that point are ignored. The likely symptoms are that a configured CustomBehavior never runs and that large responses still hit the default object-graph limit. Every factory should produce a client on which the custom behaviour, the raised graph limit and the given per-call timeout all take effect.

Each factory in this file follows the same steps. It sets the process-wide CacheSetting to AlwaysOn on the ClientBase type and constructs the client from the binding and endpoint. It then assigns the timeout argument to cli.InnerChannel.OperationTimeout. After that it adds CustomBehavior to the endpoint behaviours if one is set. Last, it walks the contract's operations, finds each DataContractSerializerOperationBehavior and sets MaxItemsInObjectGraph to int.MaxValue. HRPositionDefinitions, HRPositionSpecific, HRRegulationOfPcn, CommonCode, ConsumerNotification, DataSecurityProvider and FunctionalProvider all do it in that order.

The order is the cause. Reading InnerChannel is not a simple property read. It creates the channel, and that probably opens the underlying ChannelFactory and fixes the endpoint description. The sibling factories in other files say the same thing: reading InnerChannel creates the channel, and adding endpoint behaviours after the client has opened has no effect. Here the timeout line runs first, so the CustomBehavior and the object-graph change are applied to a description that has already been used. The code looks correct but those settings are probably dropped without any error. A message inspector or similar hook behind CustomBehavior would never run, and a large object graph would still fail against the default quota.

My fix is to do all description edits first and touch the channel last. The OperationTimeout assignment goes after the operation loop, just before the return, and it keeps its explanatory comment where there is one. I considered two other ways to apply the timeout. Changing the binding's send timeout would alter a 60-minute limit that the comments describe as separate from the per-call limit. Asking callers to set the timeout themselves would spread the problem to every call site. Both options would also leave the eager InnerChannel read in place for anything else that touches it early. The per-call timeout itself is fine and should stay the timeout argument. Only its position is wrong, so moving it is the smallest change that keeps its meaning.

The edge cases stay as they are after the reorder. When CustomBehavior is null, the endpoint is left unchanged. Operations without a DataContractSerializerOperationBehavior, such as ones using XmlSerializer, are skipped by the existing check. CacheSetting still has to be set before the constructor, and I leave it there. With AlwaysOn, factories may be cached across clients of the same type. I want to check whether a cached, already-opened factory could still ignore later behaviour edits, but that is a separate concern from this ordering fix. The clients should still come back unopened for the caller to close or abort.

The same ordering mistake appears in the other client factory files: the SI product, warehouse and order services, the manifest, security registration, service endpoint, blob and documents clients, and the authorize, security and licence proxies. Each of those gets the same move. There are probably more factories beyond those. I need to search the whole project for any remaining InnerChannel access placed before behaviour setup.

A test should build a client through a factory with a recording IEndpointBehavior set as CustomBehavior and confirm that it is applied when the client is used. It should also read MaxItemsInObjectGraph back from each operation's DataContractSerializerOperationBehavior on the returned client and expect int.MaxValue. It should confirm that InnerChannel.OperationTimeout equals the timeout argument and that the client's state is still Created when returned. A test that calls a service returning a large object graph would catch the quota problem end to end.